The proximity sensor plugin still reports its dependency failures with the old, generic `DependencyFailCode` values, such as `ProximitySensorNotFound`, and it drags in many `using` directives it no longer needs. Its failure states should be reported with the proximity-sensor-specific codes of the current contract, so consumers can tell exactly why the plugin is unavailable. The plugin must keep compiling cleanly against the updated framework.

When the sensor check fails, this file sets `base.PluginStateInfo` to `PluginStateInfo.HardDependencyFailure(DependencyFailCode.ProximitySensorNotFound)` and logs that the sensor is unavailable. The failure-code naming is being reworked across the plugin. Other files are moving from names like `DTTDriver`, `ICSSService`, `CS_NOT_INSTALLED` and `INTEL_ICSS_SERVICE_NOT_FOUND` to prefixed, more specific names such as `ProximitySensorDTTDriverUnavailable` and `ProximitySensorICSSStopFailed`. To match, I'll use `ProximitySensorUnavailable` here. That also fits the log text, which already says "Sensor is unavailable". It stays a hard dependency failure, because without the sensor the plugin cannot work at all, unlike the soft failures for drivers or services.

The file also imports many namespaces that are probably no longer referenced: ContextSensing, the HumanPresence data, sensor and filter namespaces, Contract.Enums, Exceptions, Models, Util, and the PolicyEnforcement namespace. I'll drop them. Before I do, I need to confirm that nothing left in the file, `DependencyFailCode` in particular, still resolves through one of them. If any old enum member was removed from the contract, every other reference in the plugin has to move as well, or the build fails. A test should pin down that an unavailable sensor gives a hard dependency failure carrying `ProximitySensorUnavailable`.